The corrections search over VW_MEDICINE filters its third parameter on product class. The value it is given is meant to be an operation type, so corrections of the chosen kind get dropped or mismatched. The query should filter by operation type, and its comment should say so.

Right now the query selects from VW_MEDICINE with the SuperLike filter, then the two OPERATION_DATE bounds, then PRODUCT_CLASS = ? plus CORRECTION_ID IS NOT NULL, ordered by OPERATION_DATE DESC, ID DESC. The comment says the date and class placeholders come after anything SuperLike adds and that their values are passed in that order. The third value is probably the operation type the caller wants, so comparing it to PRODUCT_CLASS compares against the wrong column. I will change that condition to OPERATION_TYPE = ? and update the comment to say "type". I will not add a new parameter.

The placeholder count and order stay the same: two dates, then one value. So the code that binds the parameters should not need changes. I still need to check that VW_MEDICINE exposes OPERATION_TYPE and that the caller really passes a type value, not a class value, in the third slot. A test should run this search with an operation type and assert that only corrections of that type within the date range come back, newest first.